The landscape loading code has small redundancies. A bool `result` is declared early, set to false, and overwritten before anyone reads it. Awaited values go into temporaries only to be copied into `_landscapeFilePath`. I want these tidied so the code reads directly, with behaviour unchanged.

In the include-loading method, `result` is declared as false near the top and only assigned from `await GetLandscapeContent()` after the URI conversion and path normalisation. The early-return branch for a null `uri` sits between the declaration and that assignment, so the initial false is probably dead in that branch. I plan to declare `result` right where it is assigned. It is still checked immediately by `if (!result)`, so the flow is the same. I considered keeping the variable and only dropping the initializer, but declaring at first use is clearer.

The same cleanup applies in two places in the sibling file. There, `CfgUtil.GetLandscapeLocalFilePath()` is awaited into a local string that is then copied into `_landscapeFilePath`, and I assign the awaited value directly. This is a pure refactor. Tests should confirm that a failed load still clears the path and that a null URI still takes the early exit.